The scene builder exposes the run's game manager, UI camera and smash-swipe trigger as public static fields, and the host's listing and the tests read them directly. That ties outside code to the builder's internals. Worse, callbacks wired to the static game manager would act on whichever scene was built last rather than their own. I want these objects to be the builder's private business, each scene's callbacks bound to that scene's own objects, and the tests to find their targets without reaching into the builder.

Right now `GameScene` keeps `game`, `uiCamera` and `swipe` as public statics, documented as being there for the host's listing and the tests. The smash swipe's EndDrag entry calls `game.BoostSelect("Smash")` through the static field. So if another scene is built later and `game` is reassigned, an older swipe would drive the new manager. The canvas buttons already avoid this by copying `game` into a local `gameManager` before capturing it, but that copy comes after the swipe is wired.

I'll make `game` and `uiCamera` private, since the builder's parts still share them while building. The swipe becomes a local, because only `Host.dragAreas` and its own entries need it. I'll move the `gameManager` local above the swipe so both the swipe and the buttons capture it. The BeginDrag entry already captures a local `controller`, so it needs nothing. `Host.dragAreas` still keys on the trigger, so the host can still reach the swipe that way without a public field.

Anything outside that read these fields has to change. The host's listing still needs a look. In the start tests, the `PlainAbove` helper scans wall pillars by parent and height. It can give way to asking the climbing helpers for the next plain pillar across, so the tests pick targets the way a climb would. A test should pin down that tapping across moves the hero to that pillar and then to the next one. It should also confirm the swipe's end still asks this scene's manager for the smash.